The boss-defeat test for Boss 3 and Boss 4 does not check two things. It does not confirm that Boss 3's death clip events leave the boss in a sane state, with armour shed and the animator intact. It also does not confirm that beating each boss unlocks its own Steam achievement. Both should be asserted so that regressions in the boss setup or the achievement wiring are caught.

Right now the Boss 3 branch of the test sends SpawnJunior and then OnDeathAnimationFinished to the generic boss object. In the fixture, SFBoss3 lives on the same GameObject as its SFEnemy. That means the clip's Break event has never run in the test. If Break deactivated the whole object, it would take the collider and the enemy with it. I'm restructuring the fixture so the enemy is a child "Body" of a bare Boss3 root that carries the Rigidbody2D and Animator. Break then only sheds the breakable_parts. The test finds the boss via FindObjectOfType<SFBoss3>, sends Break and then SpawnJunior as the clip would, and steps the engine. It then asserts that anim is still set and that breakable_parts[0] is inactive before checking that Junior(Clone) exists.

For achievements, the progress scene's id list needs Boss3:1 and Boss4:1 entries so they are registered. After the level loads, the test should call SteamUserStats.GetAchievement with "Boss3" for the Boss 3 level and "Boss4" otherwise, and assert that it is unlocked. Whether the boss code actually sets these achievements still needs a check.